Several local variables and parameters in the PowerLink importer have names that say something other than what they hold. A boolean that records whether a parameter group is mappable is called as if it were a sub-index reference. A parameter name reference is called a default value reference. A generic variable adapter is named after EtherCAT. A loop variable carries a stray numeral. Reading and reviewing the import logic is harder than it needs to be. The names should describe what each value actually is, and the importer's behaviour and output must stay exactly as they are.

In CreateGroupMappingParameter, the result of _wrapper.IsRefferencingGroupIsMappable(parameterGroup.uniqueID) goes into a local called referrencingParamSubIndex. The value is a yes/no answer about mappability. It decides whether RecursiveMappingFlag and RecursiveMappingGroupName are set, and later whether a visible parameter reference is handled through the mapping path. Partway through, the local is overwritten with RecursiveMappingFlag. After that point it means "we are inside a mappable group, this one or an enclosing one". Calling it isMappable fits both uses. The existing comment about nested groups inheriting the parent's decision already explains the reassignment, so the comment needs no change.

The other names have the same problem. In the connector-creation method, the adapter from _device.CreateVarAdapter() is called builderEtherCATVarAdapter. This is a PowerLink importer, and nothing here is specific to EtherCAT, so varAdapter is enough. In two places, the result of ParameterHelper.GenerateParameterNames is stored as defaultValueRef. Right next to it there is a separate defaultValue of type IBuilderValueType. That makes it easy to mistake which argument of the Parameter constructor is the name and which is the default. Renaming it nameRef makes the constructor call read as name, description, default value. In the description lookup, the fallback loop over parameterGroup.Items uses oItem2. The numeral hints at a first loop that this code doesn't need, so oItem is clearer.

I'm keeping this to renames only and not reworking the logic. It is tempting to tidy the reassignment of isMappable from RecursiveMappingFlag, or the repeated `as t_DeviceIdentityVendorTextDescription` casts. Either would mix a behaviour-sensitive change into what should be a purely mechanical one. The recursion relies on RecursiveMappingFlag being restored after each subgroup, and I don't want to touch that here. Keeping the structure identical means reviewers can confirm equivalence by reading names alone.

There is one edge case. Renaming oItem2 to oItem only compiles if no enclosing scope in that method already declares an oItem. C# rejects a local that shadows one in an outer scope, but allows the name again in a sibling scope. The earlier part of that method probably has a sibling loop using oItem, which would explain the 2. I need to look and confirm it is a sibling and not an enclosing scope. Likewise, nameRef and isMappable must not collide with other locals in their methods.

The same cleanup extends to related files. GetCustomItems builds its Relation element from variables named child, grandchild, grandchild1 and so on. These become relation, parameterElement, groupElement, conditionElement, accessElement and document, matching the XML they produce. The comment that only the offline access right goes into the relation still applies. In the wrapper, SetObjectType takes a parameter called dataType, with a doc comment apologising that it really sets the object type. Renaming the parameter to objectType makes that comment unnecessary, so it goes. Callers probably pass the argument positionally, but I should search for any named-argument use of dataType, since that would break.

For tests, the point to pin down is that nothing observable changes. The importer run on a device description with nested mappable groups should give the same connectors, parameters and mapping sections as before. That includes sub-objects being looked up through the nearest enclosing mappable group, and siblings not inheriting the flag. GetCustomItems should still emit the same Relation XML, both with and without a conditional reference. Beyond that, a clean build is the main check.